The pedal-sampling code is hard to follow because its temporary variable names do not match the pedals they carry. The clutch reading sits in a variable called lhache. The throttle reading sits in ishanche, a name that looks more like brake. The brake reading sits in ibrake. All three are then copied into lihe, youmen and brake just before calibration. Anyone checking which channel feeds which pedal has to trace these aliases by hand. Each reading should carry its pedal's name from the start, and the clutch, throttle and brake results must stay exactly the same.

The method reads three analog channels, each scaled by 0.001. Channel 1 is the clutch and feeds tmplihe and llihe. Channel 2 is the throttle and feeds tmpyoumen and lyoumen. Channel 0 is the brake and feeds tmpbrake and lshache. Each reading is pushed into its buffer. Once the buffer count exceeds minN, the values are sorted, the lowest and highest are dropped, the rest are averaged with getavg, and the average replaces the local. The buffer is then cleared and the average is appended to a list capped by maxN. After that, three var declarations copy the locals into lihe, brake and youmen, and CaliClutch and the later calibration calls use those.

The trouble is purely naming. ishanche holds the throttle value but reads like a brake name. That makes it easy to believe the channels are crossed when they are not. The trailing aliases double the names for each pedal. I will name each local lihe, youmen and brake from the point it is declared and delete the three alias lines. The downstream calls already use those names, so they need no edits. I prefer this to keeping the old locals and renaming only the aliases, because the aliases exist only to paper over the bad names. I am leaving the list and buffer names, including lshache, alone, since they are fields and renaming them would spread further than this cleanup needs.

Behaviour has to stay identical. When the buffer has not yet passed minN, the local keeps the latest scaled sample, exactly as the alias used to. When it has, the local holds the trimmed average, also as before. Scoping is not a concern. The alias names were already declared in this same method scope, so nothing nested can clash with them, and the inner ltmp blocks do not use these names. The handbrake still takes raw fval[8] through CaliHandbrake. The openPort cleanup elsewhere, where hasError becomes opened, is the same kind of readability fix and does not touch this path.

A test should feed fixed sequences on channels 0, 1 and 2 into the method. It should cover both before and after the buffers pass minN. It should check that Clutch and the throttle and brake states come out unchanged. It should also check that llihe, lyoumen and lshache receive the same averages as before.